The TOF Scan Setup's File > Load, when given a file that is not a valid setup (for example a truncated .scntof), should refuse it with an error and keep the setup currently being edited. A broken file should never disturb or wipe values the user has already loaded. The existing Save As/Load test does not check this case.

The current test saves a TOF setup through File > Save As, edits textBoxEndMass to 120, loads the file back, and checks that the field reads 150.000 again. Nothing covers a Load of a file that does not parse. The risk is that loadToolStripMenuItem_Click replaces or partly overwrites xmlEditScanTOFDoc before the parse fails, so a truncated file leaves the form holding nothing or half a document. I am extending the same test rather than adding a new one, because it already has the temp directory, the file dialogs driven by ChooseFile, and the cancel in the finally block.

I write a cut-off document, "<TOFScan><EndMass>90", to a second file in that directory and choose it through Load. The test should pin two things. First, a message box whose text contains "loadToolStripMenuItem_Click" must be raised and consumed with TakeBoxes, so the trailing Assert.Empty still holds. Second, the EndMass in the form's xmlEditScanTOFDoc must still be 150.000. I read the document through reflection instead of the textbox, because the textbox could look unchanged while the document underneath was replaced. If the handler does not yet guard this, I probably have to parse into a temporary document and swap it in only when the parse succeeds.